In the radio control's drawing method, the result variable is named `kesult`. The name looks like a typo and makes the code harder to read. Rename it to a clear, conventional name. The rendered output, including the indeterminate-state script for blank values, must stay exactly the same.

Today the method builds an ActionResult from `div.Draw(...)` and stores it in a local called `kesult`. When the item has `ItemAttribute.EmptyOption` and `textvalue` is null or whitespace, it appends a `JavaScript.ShowScript` call that sets the radio with id `textname` to indeterminate. Then it returns `kesult`. The behaviour is fine. The only problem is the name, which reads like a misspelling. I'm renaming it to `Result`, in line with the readability cleanups of odd local names elsewhere, such as `_ximport` becoming `_uniqueName` and `joTel` becoming `pWrapper`.

This is a local-only rename. No signature, attribute check or emitted script changes. I need to update all three uses: the declaration, the `Append` call and the `return`. Otherwise the code won't compile. There are no edge cases beyond what exists now. To cover it, I'd use a rendering test that confirms a blank value with EmptyOption still emits the indeterminate script, and that a non-blank value does not.